An expired wreck is kept alive only when another player-owned wreck is within 100 units. A player standing next to it in a vehicle does not keep it alive, so wrecks can disappear from under active players. Any nearby player-controlled entity, vehicle or wreck, should count.

In WreckObject's expiry check, the loop iterates the unqualified `list`. Inside this class that name probably resolves to the wreck-only collection, so only other wrecks are tested for a non-null `mainPlayer` within `dist` (100) units, using `GetSqrDistanceTo(loc)` against `dist * dist`. The nearby-player test is right, but the set being scanned is too narrow: a player in an ordinary vehicle is never looked at, and the wreck expires beside them.

I'm pointing the loop at `ControllableEntity.list` rather than adding a separate pass over vehicles. I'm assuming that list covers every controllable entity, wrecks included, but that assumption still needs confirming. The expired wreck itself is probably in that list too. It returns early only if its own `mainPlayer` is set, which is the same as now since the old list held it as well. The comments need updating to say vehicles count. A test should place an expired wreck within 100 units of a player-driven vehicle and check that it survives, then move the vehicle past 100 units and check that it is removed.